When a plan day splits a main product like BIKE across several shifts, each shift's part gets its own production order. The day's parts for an item should become one production order covering all shifts, so planners see a single order per item and day rather than fragmented ones.

Today the production-order step walks every FPProducedPart and calls Make for each one. Make skips a part only if its item and allocated day are already in `kept` (the orders that are kept) or its own quantity is not positive, and otherwise adds an order for that part's Quantity. So the same item on the same day, planned in several shifts, turns into several orders. I want Make to sum the quantities of every part in the day's list with the same ItemCode and AllocatedDay and order that total. I also want it to use kept.Add as the guard, so the first part of a pair makes the order and its siblings fall through. That means Make needs the parts list passed in at all three call sites. Chained component orders still hang under their parent's DocEntry.

One edge case: a tuple that is already kept still returns 0. Another: a summed quantity of zero or less makes no order, but it still marks the tuple. The existing test already waits for BIKE orders with the day's custom code. I will also assert that exactly one order exists and that its PlannedQty is 4, the day's total. BIKE has no production multiple, so nothing rounds that number.